When an egg hatches at the kennel and a skin is then chosen, a DNA particle effect stays parented under the dino's particleSpawn. Spawning a new effect while an older one still exists leaves the older one orphaned. Only one effect should ever exist, and nothing should be left behind once a skin is chosen.

In KenelPanelController there are two places that create an effect: the method that sets up the new dino, which spawns at gs.currentNewDino.particleSpawn, and SpawnParticle, which spawns at gs.currentView.particleSpawn. Both overwrite spawnedFx without touching whatever it already points to. Cleanup only reaches the instance that spawnedFx references, in LoadDinoName or ClosePanel. So if both spawns happen in turn, as they probably do in the hatch-then-pick-skin flow, the first instance loses its reference and stays under particleSpawn for good. The existing comment in SpawnParticle even admits that only the newest instance gets reached.

I could attach particeSelfDestroy to each instance. I'd rather keep one owned reference and destroy the previous spawnedFx just before each Instantiate. Destroy accepts null, so the first call needs no guard. I will also update both comments. A test should hatch an egg at the kennel, open the DNA palette, click a DNA button, let a frame pass, and then assert that the station's particleSpawn has no children left.